The speaker add/edit admin page in the Blazor client loads its form only when the component first initialises. Navigating between speakers, or from edit to add, reuses the component and leaves stale data in the form. A failed load is also silently ignored. The form should always reflect the current route and report load failures.

Today the loading logic sits in OnInitializedAsync. Blazor calls that once per component instance. When the route changes from one speaker Id to another, or from an Id to none, the same instance is reused and only the parameters change, so the form keeps the previous speaker. The else branch already tries to reset a leftover model with a non-zero request.Id, and its comment talks about initialisation. That guard only makes sense if it runs on every parameter change. Moving the body into OnParametersSetAsync runs it each time Id changes, and I'll update the comment to say "route change".

In the edit path I'll reset request to a new SpeakerRequest before fetching. That way a failed fetch can't leave the prior speaker's fields behind. When response.Succeeded is false I'll set requestStatus to 2 and requestFailedError to response.Title. That probably matches how the page already shows save errors, though I still need to check the markup. A test should pin down three things. Navigating from speaker A to speaker B should show B's data. Going from edit to add should clear the form and prime the mobile prefix. A failed GetByIdAsync should surface its title as the error.